The generator, home-energy and PMSM controllers, and probably other 9063 function controllers, each carry their own copy of the same packet plumbing. Each has a private queueing helper that clones the bytes, its own one-byte open and close commands, its own function-byte and power-bit setup, and its own two-packet init-control sequence. These copies have already drifted: the generator builds byte 1 of its second packet differently from home energy. I want one shared definition of the init-control packet layout and queueing, so every function sends packets the same way and a later fix lands once.

Today LVGeneratorController derives straight from LVEmsInstrumentController and sets dataReceiver in its own constructor. OpenGeneratorCtrl and CloseGeneratorCtrl go through a private Queue method. That method builds an LVEmsCommand for Module9063, clones the byte array so a later setter cannot change a packet still waiting in the pool, and hands it to AddCommand9063. SetInitControl computes the function byte as InitControlGenerator plus generatorCtrlType and writes it into initCtrl[0], with the power flag in initCtrl[3]. It fills bytes 4 to 29 and queues initCtrl with its result ignored. It then sets initCtrlPkt2[0] to the function byte, initCtrlPkt2[1] to a bare 0x10 and initCtrlPkt2[3] to the power byte, fills the rest of the second packet from byte 4 on, and returns the second queue result.

The home-energy and PMSM controllers repeat almost all of this, which is the real problem. There are three private Queue methods, three copies of the function-byte arithmetic, and three versions of the two-packet dance. They already disagree. Home energy ORs 0x10 into the switch states and copies byte 2, while the generator writes a plain 0x10 and never touches initCtrlPkt2[2]. I plan a shared abstract base between LVEmsInstrumentController and these controllers. It takes the receiver in its constructor and offers QueueCommand for open/close, SetFunction for bytes 0 and 3, SetSwitchStates for bytes 1 and 2, QueueInitControl for single-packet functions, QueueInitControlPackets for two-packet ones, and the cloning Queue as a protected method.

I could add static helpers that each class calls, but the packets live in the inherited initCtrl and initCtrlPkt2 arrays, and every one of these classes also needs dataReceiver. A base class fits that state naturally. Keeping Queue protected still lets a subclass send something unusual without going around the base.

The one behavioural point to weigh is the generator's second packet. After the change, byte 1 becomes 0x10 OR initCtrl[1], and byte 2 is copied from initCtrl[2]. The generator never calls SetSwitchStates, so this matches the old bytes only if initCtrl[1] and initCtrl[2] are zero for it. That is probably the case, but I still need to check how initCtrl is allocated and whether any generator path writes those bytes. Ordering also moves: the first packet is now queued after the second packet's bytes from 4 on are filled. That is harmless, because Queue clones initCtrl at queue time and filling initCtrlPkt2 does not touch it. The first packet's result stays ignored and the second's is returned, as before.

Beyond the three classes I can name, any other 9063 function controller with its own Queue copy should move onto the base. Single-packet functions should use QueueInitControl. The generatorCtrlOpened flag stays in the subclass, since it is generator-specific. Each subclass constructor only has to chain to base(dr).

A test should capture the bytes handed to AddCommand9063. For the generator it should check that open and close send one byte with length 0 and PoolAdding.Always. For SetInitControl it should check that two SetInitControl packets arrive in order, with matching bytes 0 and 3, bit 4 of the second packet's byte 1 set, and the scaled values at their offsets. Those values are voltage times 10, Kp times 512, and Ki over 200 times 32767. Another test should call a setter after queueing and confirm the queued copy is unchanged. Matching home-energy and PMSM cases should show their switch-state bytes survive unchanged into both packets.